The shared text helper that encoders use for checksums and human-readable text now lives under a new namespace and class name. The bar element type that encoders return also has a new home. The GS1-128 encoder still refers to the old names, so it no longer builds and no longer matches the signatures of the base symbology it overrides. It needs to compile against the new names and keep producing exactly the same checksums, human-readable text and bar patterns. GS1-128 output has to stay stable for anyone printing or scanning these labels.

Right now `Gs1128Encoder` imports `Text2` and calls `StringConverter.appendChecksum` with the weighted sum reduced modulo 0x67. It also uses `StringConverter.convertToString` to build the human-readable `TextSymbol`. The overrides `translate` and `encodeCodewordsToBarMatrix` declare and allocate `Barcode2.BarElement` arrays. With the helper now `Text.TextConverter` and the bar element now `Barcodes.BarElement`, every one of those references breaks. The overrides must also use the same element type as `Code128Symbology`, or they stop counting as overrides.

The awkward part is the bar element type. This class sits inside `namespace App.Barcodes`, so an unqualified `Barcodes.BarElement` would probably bind to the enclosing `App.Barcodes` namespace rather than the top-level one. I'll write `global::Barcodes.BarElement` everywhere it appears: the return types, the array allocation in `translate`, the per-element construction loop, and the one-row matrix in `encodeCodewordsToBarMatrix`. A using alias would also work. I'm choosing `global::` because the other Code128-family encoder in `App.Barcodes` is using it for the same reason. Encoders in `Barcode.Symbologies` and `Barcodes.Code11` don't hit this clash and can use `Barcodes.BarElement` directly.

For the helper, swapping the using directive to `Text` and renaming the calls to `TextConverter` is enough. Whether `using Text;` inside this namespace could pick up some `App.Text` still needs a quick look. `Barcode2.TextSymbol` and `Barcodes3.BarcodeMessage` keep their current names. Behaviour should be identical, so a test should encode a fixed GS1-128 message and pin down four things. These are the appended check codeword, the HRI string, the module count from `translate`, and that `encodeCodewordsToBarMatrix` returns a single row equal to `translate`'s output.